The Taller screen that maintains relations between current-account entries and document types no longer compiles against the business layer. The insert, update and delete calls in CapaLogicaNegocio.LN_trelaciones_cuentacorriente_tdocumentos now return their control value through an output parameter, and the form still passes it by reference. The file also imports a namespace, CapaEntidadCN, that the build does not need. The form has to build again and keep behaving as it does now: a grid row is deleted only when the business layer reports success, and saving returns true or false from the call's result.

Right now the form passes iIntControl by ref to setEliminartrelaciones_cuentacorriente_tdocumentos. It deletes the focused grid row only when that call returns true. In the save path it passes iIntcontrol by ref to setInsertar… when iIntModo is not 2, and to setActualizar… when it is 2, then returns true or false to match. The business-layer methods appear to have switched that parameter to out, probably across many LN_ classes. Other screens need the same edit, for example LN_tactividad, LN_ttipo_actividad and LN_TCTACTE_ESTABLECIMIENTO. A ref argument no longer binds to an out parameter, so this file fails to build.

The smallest fix is to change the argument modifier to out at the three call sites and change nothing else. The control flow, the DeleteRow call and the mode check all stay the same. I could add overloads in the business layer that keep ref. I'd rather not, because it keeps two signatures alive and the other screens are already moving to out. One thing to check: with out, the method always assigns the variable. If anything later reads iIntControl or iIntcontrol expecting a value the form set before the call, that would change, so I'll look at how those variables are declared and used. I also drop the using CapaEntidadCN. As far as I can tell nothing here refers to it, and the same cleanup is happening across the sibling forms. I'll confirm the file still resolves every type after that.

Verification is mainly that the project builds. Beyond that, a manual or UI test should pin down three things: a successful delete removes the focused row, a failed delete leaves it in the grid, and saving in mode 2 goes through update while any other mode goes through insert, each returning the business layer's boolean.